Two dialogue behaviours have no tests. First, when a dialogue JSON file is moved or renamed in the editor, the saved automatic dialogue events that point at it should follow it, and events for other files should stay as they are. Second, the running game now has a "ShowDialogueButton" that hides and shows the dialogue panel, and notes can name the current child. Neither is checked from the program. Without tests, a moved file could silently break automatic dialogues, and the button or the child's name in notes could regress unnoticed.

The dialogue tests here run a dialogue and check which sequences complete. Nothing checks the editor side. When a dialogue asset moves, `YarnDialoguePostProcessor.OnMove` is meant to rewrite the "AutomaticDialogueEvents" dictionary stored under the GameEventRules location. My test serializes two `DialogueGameEvent` entries, "Old@Start" on "Dialogue/Old" and "Other@Start" on "Dialogue/Other", through the data serialization manager. It then calls `OnMove` from "Assets/Resources/Dialogue/Old.json" to ".../New.json", asserts that the call returns true, and deserializes the dictionary again. The asset path has to turn into the resource path "Dialogue/New", without the Resources prefix or the extension. The unrelated entry must keep "Dialogue/Other", so the test shows the rename touches only events for the moved file.

The host now wires more of the dialogue panel. That includes a `DialogController` with its "ButtonSelected" marker, the bubbles, and a "ShowDialoguePanel" that the host disables at once, holding a `DialogueButton`. These parts play a different role from the post-processor test, which runs without the game. So I am putting them in a separate class in the "Engine" collection, built on `Gameplay`, so they can boot "Main" and drive it with console commands.

The button test boots into a new game with Klaus, after which the intro dialogue is probably running. While the dialogue runs, the button panel's `TargetState` should be true and the selection marker should be inactive. Pressing "ShowDialogueButton" twice should turn the dialogue panel's `TargetState` false and then true again. Once the `Intro` lines have been entered and the dialogue ends, the button panel should be hidden. This matches the rule that the button exists only while a dialogue runs.

For notes, the child's name comes from a contextual line chosen by its condition. I queue the "GoneToSchool" note, run the note notification, and expect "[NotePanel] Klaus has gone to school.". I then switch to Karin with "child Karin" and expect the same note to say "Karin". That shows the line is picked again each time from the current child, not fixed when the note is queued.